The declaration of coreclrVarPairs in the JustMock console has a stray double space between the generic type and the field name, unlike the neighbouring field declarations. This is a cosmetic inconsistency that clutters the code. The declaration should use normal single spacing.

The static field coreclrVarPairs pairs CORECLR_PROFILER_PATH_64, _32 and the plain CORECLR_PROFILER_PATH with their JUSTMOCK_SINK_PROFILER_PATH counterparts. Its declaration has two spaces between List<Tuple<string, string>> and the identifier. The pairs list just above it ends with the COR_PROFILER_PATH entry, and that declaration probably uses single spacing. The extra space changes nothing at compile time. It is only a formatting slip, and it makes the line look different from its siblings and from what the formatter would produce.

I am removing the extra space and leaving the type, initializer and tuple contents exactly as they are, so behaviour does not change. There is no logic to test, and a build is enough to confirm the line compiles. Alongside this, I am fixing the "seperate" typo in a comment in the parser extensions' ValidateCustomRules, which is part of the same tidy-up. Neither edit needs changes anywhere else.